The video ad UI class is hard to read. Its flag for whether the YouTube SDK path is available is misspelled as "isSDKVesrionAvailable". Its setup and teardown helpers are called "hAwake" and "hOnDestroy", which look like Unity lifecycle callbacks but are really plain private methods invoked from OnEnable and OnDisable. Please give them clear, correctly spelled names that describe what they do, so readers stop mistaking them for engine messages. Runtime behaviour must stay exactly the same.

Right now OnEnable calls hAwake, which resolves manager from GameManager.Instance if it is null, caches the AudioManager, and sets isSDKVesrionAvailable to false. It initialises the YouTube plugin only when that flag is true, then subscribes to ELVEVIO_YouTube.VideoPlaybackEvent and the MoPub interstitial events. OnDisable calls hOnDestroy, which unsubscribes. The names mislead. "hAwake" and "hOnDestroy" hint at Awake and OnDestroy, but they actually run on every enable and disable. The flag name is a plain typo.

I'm renaming the helpers to Init and Clean, which say what they do without borrowing lifecycle names. I'm keeping them as private methods called from OnEnable and OnDisable rather than turning them into real Awake or OnDestroy. Moving the subscriptions there would change when they happen: a disabled object would keep its handlers, and re-enabling would not re-run setup. The flag becomes isSDKVersionAvailable. It is read in Init and again in ShowWalkthroughVideo, where it picks the plugin path (showWalkthroughByPlugin via manager.PlayVideoWithParameters) over the other branch, so both reads have to be renamed.

Everything involved is private, so this class probably holds all the references. I still want a project-wide search for the old names in case anything reaches them by string, such as SendMessage or Invoke. A check should confirm that toggling the object on and off still subscribes and unsubscribes the playback and MoPub events exactly once per cycle, and that with the flag false the walkthrough still skips the plugin path.